The upload queue dialog advances to the next file in two separate places: after an invalid entry is reported, and after a server reply that is not an error. Both spell out the same increment-and-finish logic, so a fix to one can easily miss the other. The queue should advance and finish the same way on both paths, with a single definition of that behaviour.

Right now, when queueUploadList(uploadIndex, 1) is zero or less, the dialog shows the invalid-file message. It then increments uploadIndex and either calls finishedUpload when the index equals queueUploadListCount or calls runUpload. The reply handler does the same after it has returned early on an "error" token. These two copies are identical today, but nothing keeps them that way. I'll move that step into one private method, nextUpload, and call it from both places. A shared method is better than an added flag or a loop around runUpload because both callers already end by handing off control, so a plain call keeps the flow as it is.

The early exit on "error" stays ahead of the call, so an error still stops the queue. The comparison stays an equality check against queueUploadListCount, so an invalid last entry still finishes the dialog. Tests should cover a queue whose final file is invalid, which should reach finishedUpload; an invalid entry in the middle, which should go on to the next file; and an error reply, which should not advance the queue.